The helper in MovingGamesTests that checks whether a moving product is over a bowl has an ambiguous name. "Over" can be read as "finished" or "past", not as "positioned above". The helper should get a name that states the spatial meaning, so the wait conditions in the moving-game test read correctly.

The static helper Over(product, bowl, margin) takes the product's transform.position.x. It returns true when that value is at least bowl.limits[0] + margin and at most bowl.limits[1] - margin. The test calls it twice. For the first product it waits until the product is not over the bowl, with a margin of -0.5f, then clicks the bowl and expects two lifes. For later products it waits until the product is over the bowl, with a margin of 0.4f, then clicks and expects "Good!" and two lifes. A negative margin widens the range, so !Over(..., -0.5f) waits until the product is clearly outside it. The logic is right, but the name reads badly inside WaitUntil: "until not over" sounds like waiting for something to end.

I'll rename it to Above and update both call sites. The body and margins stay as they are, so behaviour does not change. The helper is private to this test class, so nothing outside the class should depend on it, though a quick search would confirm that. The rename adds no new assertion, so the existing test only needs to keep passing.